The list of remaining letters (the bag and unseen-letter counts) goes stale during a game. When the player plays a word, swaps some tiles, swaps the whole rack, or the bot plays or passes, the letter list is not refreshed before new tiles are drawn or the turn is recorded. Players then see wrong counts, and draws can be based on outdated state. The list should be correct after every kind of turn.

In this file the turn paths go straight to drawing tiles and recording the turn. A played word calls GenerateNewLettersForRack and then PlayTurn. A partial swap builds the kept letters and calls GenerateNewLettersForRackAfterSwap. A full rack swap does the same with an empty kept string. The bot either passes with PlayTurn(-1) or plays through PlayTurn(0, score, wordScores). None of these refresh the game's letter list first, so whatever game.UpdateLettersList derives (probably from the grid and racks) keeps the state from when the game was loaded. Loading is being fixed elsewhere to call it after DecodeGrid.

I call game.UpdateLettersList() right before the draw or PlayTurn on each path. I do this at the call sites rather than folding it into PlayTurn or the Generate methods. Those live on the game model and may be used in places where recomputing is unwanted. I would still like to check whether the call should come before or after the ConsumeLetterBack returns in the swap paths, since the list is built before the swapped letters go back. A test should run each kind of turn (a play, a partial swap, a full swap, a bot play and a bot pass) and check that the remaining-letter counts match the board and racks afterward.